Several UI test classes each carry their own private copies of the same helpers. Each has its own way of simulating a mouse click on a tree node or a control, of finding a toolbar item by text or tooltip, of reaching a main-menu command, and of locating a tree node by its tag. The copies differ slightly. Some expand or scroll the node into view and some don't, and they click at different points. That makes the tests inconsistent and fragile. I want one shared set of these operations, used the same way in every test class.

Right now this test class defines its own Click(TreeNode), which runs a private static Press on the UI thread through fProgram.Do. Press builds a left-button MouseEventArgs at the centre of the bounds and invokes Control's non-public OnMouseDown and OnMouseUp through reflection, which is why the file needs System.Reflection. It also has Find for searching tree nodes by Tag and a pair of Button overloads that walk a control tree looking for a ToolStripItem whose Text or ToolTipText matches. Edit loops over the main menu's "Edit" dropdown by hand. The other test classes do the same jobs with their own FindByTag, Item, ToolItem and MenuItem helpers, and one of them clicks tree nodes at the top-left corner plus 2 rather than the centre, after expanding and calling EnsureVisible.

The cause is plain duplication. These helpers grew separately in each test class, so behaviour drifted. The properties test's Click never calls EnsureVisible. If a node were scrolled out of view or under a collapsed parent, its Bounds would not describe a visible spot, and the simulated mouse-down could probably land on the wrong node or on nothing. The shared version should keep the node visible before pressing.

I'm putting these on RunningProgram. The tests already hold an fProgram instance, and RunningProgram already exposes a static Control lookup. Click becomes an instance method there, because it has to marshal onto the UI thread through Do. Press, Item, MenuItem and FindByTag stay static, so they can be called inside delegates that already run on that thread. Callers then change from Click(node) to fProgram.Click(node). Inside delegates, Button(...) becomes RunningProgram.Item(parent, text) and Find becomes RunningProgram.FindByTag. The argument order flips to parent first, matching Control(parent, name). Close passes Program.MainForm.MainPanel.LeftTitleToolStrip explicitly. The other callers pass Program.MainForm, since the one-argument Button overload goes away. Once nothing here calls reflection, the System.Reflection using can go.

Edit shrinks to fetching RunningProgram.MenuItem("Edit", item), asserting it is enabled, and clicking it. There's a behavioural edge here. The old loop silently did nothing if the command was missing, and it clicked every match if there were duplicates. Now a missing menu or item gives null, and the next line throws a NullReferenceException rather than quietly passing. I think that is better for a test, though the failure message is less friendly. MenuItem searches the dropdown through Item, so it also matches on tooltip text, which the old code did not. Menu commands rarely carry tooltips equal to another item's text, so this is probably harmless.

The Open helper double-clicks through RunningProgram.Press with a click count of 2 and no EnsureVisible. That matches its current behaviour. The grid cell press in the field-editing helper goes through the same shared Press. Item and FindByTag are straight moves, and their recursion and first-match semantics carry over unchanged.

The other test classes have to change in the same pass. In the contacts and tasks class, FindByTag, Item and Click go, and its calls move to the shared versions. In the profile tests, MenuItem and ToolItem go, and the path-based Click turns into a Node lookup that feeds fProgram.Click. That drops its explicit Expand, so I need to check that EnsureVisible still opens collapsed parents as the old code did. No new test is needed. The existing ones should pass as before: loading an image, adding cost groups, rejecting "abc" as an amount, column visibility, and cell editing all drive these helpers. The one thing worth pinning down is that clicking a node works when the node starts off-screen.